The messaging screen closes after a send even when nothing was queued. With no mobile number, an invalid repeat count, the demo limit reached, or per-number errors, the user sees a warning and then loses the screen and the typed message. The scheduled path is worse: it reports "Message(s) Scheduled Successfully" after a failure. "Uploaded Successfully" also appears next to the error list. The screen should stay open, keeping its text, unless every entry was queued, and success should be reported only then. Number lists with stray spaces or trailing commas should also work.

Right now SendByGsComm returns void, and both callers assume it worked. The btnSend branch calls it and then calls this.Close() straight away. The scheduler branch calls it, shows "Message(s) Scheduled Successfully" and then closes. Inside the method, every failure either returns early or ends with the screen closing anyway. That covers the empty-mobile check, the demo-limit message and the catch that shows "Send Error:". An empty txTimes makes int.Parse throw, which lands in that catch. After that the form closes and the user's message text is gone. Even the loop's own per-number errors collected in strError are shown after an unconditional "Message(s) Uploaded Successfully".

The cause is that the method has no way to tell its callers what happened. I'll make it return bool. I'll add a local bSent that starts false and only becomes true at the end of the try, when strError is empty. In that same branch I'll move the "Uploaded Successfully" box, so it and the error list no longer both appear. The two early returns become return false. The catch path falls through to the final return bSent, which is still false. Cursor.Current is still reset to Default before that return. The btnSend caller closes only on true. The scheduler caller returns early on false, so it neither claims success nor closes. I considered having the method close the form itself. But the scheduler path needs its own message between the send and the close, so returning a result and letting each caller decide keeps both flows readable.

I'll treat partial failure as failure. If some numbers queued and others raised errors, the user sees the error list and the screen stays open. That's more honest than closing, though it's worth remembering that entries already written stay in the outbox. The demo-limit return is the same: whatever was queued before the limit stays queued, and the screen no longer closes.

While I'm in the method, I'll fix number parsing. strNumbers.Split(',') keeps spaces and produces empty entries for inputs like "a, b," or "a,,b". Each bad entry is then looped over as if it were a number. Removing spaces first and splitting with StringSplitOptions.RemoveEmptyEntries gives a clean list. The existing comment about commas should mention that spaces and empty entries are dropped. The summary should say the method returns true only when every entry was queued.

For tests, the no-number case should pin several things. Clicking Send with an empty mobile box shows "Please Enter Mobile Number". Then entering a number and clearing the repeat count gives a message starting with "Send Error:". There should be exactly those two messages, the form should still be visible with its message text intact, and the outbox should be empty. The demo-limit test should also click Schedule after the Send attempt, accepting the scheduler. It should then check that the limit message appears twice, with no "Scheduled Successfully" after them, and that the form is still open. The outbox count should stay where the first attempt left it.